The DrinkType settings class keeps the glass choice in a private field called background. That name is misleading and needs a doc-comment note to explain it. The field should be named after what it holds, and saved BeerSettings XML must keep loading unchanged.

Right now DrinkType declares private ints drink, color, background and logo. The public Glass property reads and writes background, so the summary comment has to warn that glass lives in a field named background. This is only a naming problem, but anyone reading or extending the class stumbles over it. Renaming the field to glass fixes it at the source, and the comment's warning can then go. The public Glass property and its XmlElementAttribute("Glass") stay as they are, so the serialized element name is untouched. That matters because the comment says renaming any element breaks settings already saved.

XmlSerializer works from public members and their attributes, not private field names, so renaming a private field cannot change the XML. No other file should refer to the private field. A round-trip test is worth having: deserialize a saved BeerSettings document with a Glass element and check that Glass comes back with the same value. Then serialize it and confirm the element is still named Glass.